The typed command runner can't take scene objects as arguments. Setting a field or calling a method that expects a GameObject or a component fails with "can't pass a …", so tests and users can't wire objects together by name. Printed values also fall short: a plain class shows as its type name unless it is marked Serializable, which hides most game data. Object arguments should work by name, and ordinary game classes should print their fields.

Today the argument converter handles strings, numbers, bools, enums and Color by name, then throws "can't pass a " plus the type name for everything else. GameObject and Component types fall into that throw. The fix is to resolve the text through FindObject. For a GameObject I return the found object. For any type assignable to Component I call GetComponent with the requested type on the found object. If no object has that name, FindObject probably returns null, and the GetComponent branch would then throw a null reference instead of a clear message. That needs a look. The GameObject case just passes the null on.

Format currently expands a class into {field=value} only if it carries SerializableAttribute, and it recurses with no limit. Dropping the attribute test and expanding every class outside the core library covers game data but brings in cycles and deep graphs. So I thread a depth through Format and expand objects only while depth is under 3. I keep the one-argument Format as an entry point so existing callers still compile. Strings, floats, Colors, UnityEngine objects and collections are handled before the class branch, so they keep their current output. A test should set a component field by object name and check it is assigned. It should also check that formatting a self-referencing class stops rather than overflowing.